In the card payment code, the result of CardDbm.QueryCard is stored in a variable called `member`, both in the card payment flow and in CheckedCard, which returns a tf_cardinfo. The object is a card record, not a member, so the name misleads anyone reading the status checks and the MI_ID lookups. Readers can end up confusing the card's status with the member's. I want the local naming and the nearby comment to match what the object actually is. Messages, status handling and payment routing must stay exactly as they are.

Today the card payment method calls CardDbm.QueryCard(CardNo) and keeps the result in `member`. It fails with "未识别卡" when that result is null. Otherwise it switches on IC_STATUS: 0 lets payment continue, 1 gives "挂失卡", 2 gives "注销卡", and anything else gives "异常卡". If no failure is set, it calls MemberOnlinePay or MemberOfflinePay, depending on AppManager.HasHeartbeat, and passes `member.MI_ID` and CardNo. CheckedCard does the same lookup into a variable named `member` and throws PayException for a null result or a nonzero status. It returns the object as tf_cardinfo.

The problem is only the name. The value is a card record that has a member id (MI_ID) on it. Calling it `member` hides the fact that IC_STATUS is the card's status, and it makes expressions like `member.MI_ID` read oddly. The comment before the online pay call says "Member is non-null here", which carries the same confusion.

I will rename the local to `card` in both methods and reword that comment to talk about a non-null card and the null-card paths. I will not rename MemberOnlinePay or MemberOfflinePay. Those really are member-account operations keyed by MI_ID, and renaming them would spread the change into other code that probably calls them. Extracting the duplicated status check into a shared helper is tempting, but it would change behaviour. The pay flow reports "异常卡" for unknown statuses, while CheckedCard maps every nonzero status other than 1 to "该会员卡已注销". So I keep the two checks separate.

Since only local names and a comment change, the behaviour should be identical. I still need to search for any other uses of `member` in these methods so that none is left half-renamed. Existing payment tests should still pass unchanged. A test that pins this down would check each IC_STATUS value (0, 1, 2 and one other value) and the null-card case in both paths, confirming that the messages and the MI_ID passed along are the same as before.